The platform permission service returns raw integer codes for camera, photo, contacts and location, and each caller has to turn them into permission states. It also has its own notification request and status calls. We want the service to report permission states directly and to request any device permission through one general entry point, so callers stop decoding magic numbers. The static helper should keep working for notification, camera, photo and contacts checks.

Today the static wrapper forwards to IPermissions and maps the ints through StatusFromCode: 0 becomes Prompt, 2 becomes Granted, and any other value becomes Denied. That mapping is a hidden convention that every platform implementation has to follow. The interface is being reworked so CameraStatus, PhotoStatus, ContactsStatus, a new NotificationStatus and StorageStatus return PermissionStatus directly. Requests go through RequestPermission(DevicePermission, provisional), which returns bool?. So in this wrapper I drop StatusFromCode and return the properties unchanged. RequestNotificationPermission becomes RequestPermission(DevicePermission.Notifications) == true, which treats null (undetermined or cancelled) as false. GetNotificationStatus keeps its Task signature so callers don't break, but it wraps the now-synchronous property with Task.FromResult instead of awaiting.

The interface no longer has LocationStatus, so the wrapper's LocationStatus property goes too. The device-status code that reported location now asks the shared library's Permissions.CheckPermission(Permission.Location). Any other user of the wrapper's LocationStatus still needs a look. The iOS and Android IPermissions implementations must change to the new members. Tests should check that a null request result comes back as false, and that each status property passes its value through unchanged with no int remapping.